Accepting a project invitation only takes an accepted/declined flag. It cannot say which invitation is meant, so it cannot target a single invitation. Listing invitations has the same gap: it only filters on the accepted flag, so it cannot return the invitations of one particular user. The synchronising project-user service, which writes to the central database and the local copy, needs both operations to identify their target: the specific invitation to accept, and the user whose invitations to list. Without that, a user cannot reliably answer their own invitations.

Right now the sync service forwards only `invitationAccepted` to the remote and local `ProjectUserService` implementations. The base class says the accept query carries no user or project id, so which rows it touches depends entirely on the subclass SQL. `GetUserProjectInvitationsAsync` has the same limitation. The cause is the contract itself: `IProjectUserService` and the abstract query methods in `ProjectUserBaseService` have no parameter that could name an invitation or a user.

I'll add `Guid Id` (the ProjectUser row id) to `AcceptProjectInvitationAsync` and `Guid userId` to `GetUserProjectInvitationsAsync`. These go on the interface, on the abstract query builders in the base class, and through the SQL and SQLite implementations, whose queries need `WHERE Id = @Id` and `AND UserId = @UserId`. I considered resolving the current user inside the services instead, but that would couple data access to identity state. Passing the ids keeps the queries explicit and makes the remote and local services behave identically.

The sync layer only passes the new arguments through and keeps its existing fallback behaviour. On accept, a remote failure is logged and swallowed, and the local result is returned. On listing, the service falls back to the local copy only on an exception; an empty remote result is returned as is. The `WeldeFen.Base.Utility` import appears unused here, so I'll drop it. Every caller of these two methods, probably in the UI, has to be updated to supply the ids. Tests should pin down that accepting one invitation leaves other rows untouched, that accepting returns false when no row matches, that listing filters by both user and flag, and that a remote exception falls back to the local store with the same `userId`.